Tests that save files create each one straight in the shared system temp folder under a random "rc40_" name. Since the file dialogs open on the folder used last, they end up listing a crowded temp folder. Test output should go to a small folder owned by the current test run.

Right now the two OtherFormsTests cases that export result tables build their path inline. Each calls IO.Path.Combine on IO.Path.GetTempPath() with an "rc40_" prefix and a new GUID. SmallFormsTests and SeriesFile in TestSupport repeat that pattern, and Form1Tests has a private Tmp helper that does the same. All of these files land in the shared temp directory. The save dialogs that PickFile answers remember the last folder, so they then open on that directory and have to list everything in it.

I'm putting one helper, TempFile(ext), in the TestSupport module. It creates a subfolder of the temp path whose name includes the current process id, so parallel or repeated runs don't share it, and returns a GUID file name inside it. Keeping a single shared helper is better than having every class carry its own copy like Form1's Tmp. These two call sites only need to switch to TempFile(".txt"). Their assertions stay as they are. The existing tests already check that PickFile's path gets written, so that is what should continue to pass.